The restart test for saved data cannot be trusted. It "restarts" inside the same test process, so static state and data already in memory carry over, and the test can pass even when a real program start would lose progress. I want the restart checked by an actual fresh start of the game on the same saved data, with its printed screens asserted.

Today a restart in tests means calling the launch path again in-process. It resets PlayerLoop, reloads PlayerPrefs, calls UserPrefs.Load and sets isGameStart, and I am noting in a comment that this is what a program start does to the saved data and UserPrefs. The weakness is that UserPrefs loads itself in a static constructor on first use. ProgressionManager.Start and the menus' OnEnable read it before the main menu's Start calls Load. In a single process that constructor has already run, so a bug in what a cold start sees stays hidden. I could try to reset more statics by hand, but that only makes the imitation bigger. So I'm adding a helper that launches Host.dll from the test's base directory through dotnet. It points the host at the same prefs file through the BALLGAME_PREFS environment variable; whether the host honours that still needs a look. The helper feeds commands on stdin and returns stdout.

I close stdin so the host sees end of input, and read all output before WaitForExit to avoid a pipe deadlock. There is no timeout or exit-code check, so a hung host would hang the test. SavedData_SurvivesRestart should then assert on the printed screens:
- 5 gems on the main menu
- Ball2 unlocked, and "2/4" shown after playing
- no NoAds button
- the HUD shows lives
- no tutorial panel
- no Sound line